The human-readable size formatter truncates at every division, so 1536 bytes with a base of 1024 comes out as "1KB" instead of "1.5KB". Any decimals the caller's format specifier asks for never appear. Sizes should keep their fractional part so reported values are accurate.

Right now the method divides `size` by `p` in place inside the while loop. Because `size` is an integer, each step drops the remainder. By the time `ToString(specifier)` runs, there is nothing left to show after the decimal point. The fix is to copy `size` into a double before the loop, then divide and format that value. `idx` still counts the unit steps, and `size` itself stays as it is. I am not changing the rules around it. Anything below `p` still returns "1KB". A `p` of 1 or less still never ends the loop. Going past the last unit still gives the "-" prefix.

The existing comment describes the truncation, so it needs rewording. A test should check that 1536 with p=1024 and a one-decimal specifier gives "1.5KB". It should also check that exact powers like 1048576 still give "1MB", and that values below `p` still give "1KB".